The Group 4 fax encoder, like the other bilevel encoders, still takes and writes to the old TiffCodecs byte stream type. The rest of the codec layer now works with the metadata library's endian-aware stream, so this encoder should accept and write to that stream as well. Without that, the factory cannot hand it the stream callers now use.

Group4Encoder derives from BilevelEncoderBase. Its constructor passes a TiffCodecs.ByteStream straight to the base, and EncodeAndWriteRow overrides an abstract method whose signature also names ByteStream. The base class is moving to EndianStream from App.Metadata and to the Codecs.IFaxEncoder interface, and EncoderFactory's CreateGroup4Encoder will pass an EndianStream. So Group4Encoder has to change in step, or the override will no longer match and the constructor call will not compile. Keeping an adapter that wraps EndianStream as a ByteStream is possible, but it adds a layer for nothing when the encoders only write bytes.

In Group4Encoder I only change the type in the constructor and in the override, and add the App.Metadata using. The encoding logic and the invertPixels handling stay as they are. The sibling encoders (Group3OneD, Group3TwoD, MMR) need the same change. A test should check that Group 4 output bytes match the old output, with and without bitsReversed, since bit reversal now uses a different lookup table.